ReturnLineHeight is harder to read than it needs to be. Its locals are misspelled and their names don't say what they hold. It also stores the result in a temporary just to return it. Readers need to see what each value means, and the returned offset must stay exactly the same.

Today ReturnLineHeight reads the local position of the script line in the given clickable section. It then negates the parent container's local y and returns that value minus the line's local y. The local names make this hard to follow. localPostionLineFeedContainer holds the line's own position, not the container's. linefeedContainerLocalPostiion is the negated container y, which is really the container's distance from the top. Both are misspelled. postionToSend adds nothing and only exists to be returned.

I'm renaming the locals to lineLocalPosition and containerDistanceFromTop and returning the difference directly. I'm not changing the formula or the lookups, so callers get the same float. The companion cleanup in the video manager, which drops redundant casts and temporaries, follows the same idea. There's no new edge case here. A test should check that, for a line with a known parent y and line y, the result still equals the negated parent y minus the line y.